Two spots in the month-handling code use throwaway local variables: one for the parsed month date before it is added to the list, and one for the month picked in the dialog before it is assigned. This is minor clutter. The code should read more directly, with behaviour unchanged.

Today, when building the month list, the loop splits each filename on '.', strips commas from the first part, and parses that plus "01000000" with g.sToDt into a local dtTemp. It then adds dtTemp to dtList. After the month dialog returns OK, the code copies dlg._dtMonth into dtNew, assigns dtNew to dtMonth, and calls refresh(). Neither temporary is used anywhere else, so each one only adds a line of noise. I'll pass the parsed value straight to dtList.Add and assign dlg._dtMonth directly to dtMonth.

This only tidies up. Evaluation order and the values produced do not change, so a malformed filename still fails inside g.sToDt the same way as before. The early return on a non-OK dialog result also stays as it is. I don't expect any change elsewhere in this file. A quick check that the month list fills in and that picking a month still refreshes with the chosen date should be enough.